The shared UI test fixture has a helper that starts the whole desktop: it builds the main content container, loads the library and waits for the start to finish. It works by reading private fields of ContentContainer through reflection, so renaming one of them breaks tests only when they run, not when they build. Once started, the desktop also stays in the shared host window for every later test. The fixture should no longer offer a whole-desktop start and should keep only its smaller helpers, such as running work on the UI thread and waiting.

Today StartDesktop locks on uiThread and returns the cached Desktop if one exists. Otherwise, on the UI thread, it resolves IMainFormView from the Kernel, casts it to ContentContainer and docks it into the host. It resolves the library, device and user-profile sidebar views early, because Mono's X11 driver can deadlock when controls are made off that thread. It then calls LoadContent and reads the private idleTimer by reflection. Next it queues UpdateDatabaseCommand on the thread pool. It waits up to 60000 ms for the timer to stop, reporting which private step flags (menuLoaded through lastItemsLoaded) were reached, and another 60000 ms for MediaLibrary.LoadingState to reach Done.

The trouble is that the helper depends on names it cannot check at build time: idleTimer and eight private booleans. It also adds a real library load on a pool thread. Because Desktop is cached and never cleared, the first test that calls it leaves a started desktop in the shared host for the rest of the run. That is hidden shared state between tests.

I could keep it and give ContentContainer a public completion signal instead of using reflection. That would change production code only to serve one fixture helper, so I am removing StartDesktop and the Desktop property instead. Any test that still calls them has to go or be rewritten to build only what it needs. I need to search the test project for callers. The imports for reflection, LINQ and threading may become unused once this goes, but OnUi and WaitFor may still need some of them, so I will check each one before removing it. The uiThread lock and host field stay, because OnUi relies on them.

The test project must still build, which is the main check that no callers are left. The remaining UI tests should still pass when run in any order. That shows none of them quietly depended on a desktop started earlier. OnUi should still run work on the UI thread and rethrow its exception.